The Windows Update service uses terse or misleading local names that make the driver search and install code hard to read. The loop variable over the search results is a single letter, `u`. The download result code is held in a variable called `downloaded`, which reads like a yes/no flag or a count rather than a status code. These should get clear, self-describing names so the code is easier to follow and review. Behaviour must not change.

In the search loop, each COM entry from `search.Updates` is bound to `u` and then read many times: `u.Type`, `u.Title`, `u.DriverManufacturer`, `u.DriverClass`, `u.DriverVerDate`, `u.MaxDownloadSize`, and `u` itself is stored as `ComUpdate`. Since everything is `dynamic`, the name is the only hint of what the object is, so I rename it to `update`. In the install path, the value held in `downloaded` is the integer cast of `downloader.Download().ResultCode`, and it is checked against `Succeeded` and `SucceededWithErrors`. A name like `downloaded` suggests a boolean or a count, so I rename it to `downloadResult` to say it is a result code.

This is purely a naming cleanup, and the same kind of tidying is happening elsewhere, such as `_last` becoming `_lastFired` and `m` becoming `mediaType`. Members reached through `dynamic` resolve at runtime, but the compiler will still catch a missed rename inside this loop, because `u` itself would no longer be declared. I need to replace every use of `u` within the loop body, including the software branch that follows. The pattern variable `d` for the driver date stays as it is. I also need to check that `update` and `downloadResult` do not clash with any other locals in their scopes. No new test is needed for the rename itself. Existing behaviour to keep is that drivers are still listed with the same fields and that a failed download is still reported and skipped.